In the club scene, the server's answers to club search, club creation, member list, daily attendance and donation reach only the global handler. As a result, the club data and the open club screens never update, and finishing a join does not move the user into the club house. While the club scene is open, these replies should update club state and refresh what is on screen.

Today ClubScene builds its UI and a ClubSceneManager and does nothing about the network. Every receive probably keeps going to GlobalProtocol.OnRecvMessage, which knows nothing about club sub-scenes. A per-scene protocol object fits the scene's existing shape. It sits alongside sceneUI and sceneMgr, is created after sceneMgr during initialization so that it can reach sceneMgr.top, and in its Initialize it registers its own receive callback with NetworkManager. Any type it does not handle falls through to GlobalProtocol, so general traffic keeps working. Putting club cases into GlobalProtocol instead would tie the global code to club sub-scene classes.

Teardown order matters. In OnDestroy I destroy the protocol before sceneMgr, and Destroy puts the callback back to GlobalProtocol. That way no packet arrives after the scene has gone and reaches a dead sub-scene. Handlers still null-check the top sub-scene and ClubCreateBoxUI.current. A test should check that the callback is restored once the scene is destroyed, and that a search reply replaces the list when isRefresh is set and appends to it otherwise.